In TunerController, the radio parameter of StartTuning is named with a leading underscore, a form that in C# usually marks a private field. That misleads anyone reading the method or calling it with named arguments. It should follow normal camelCase naming for parameters, with no change in behaviour.

StartTuning takes its Radio argument as `_radio` and uses it in two places: the null check on `TransmitSlice`, which logs "Unable to Find Transmit Slice" and sets Cancelled, and the `ATUTuneBypass()` call in the SPE amplifier path just before the 250 ms sleep. The underscore prefix reads as a private field, so a reader could think the radio is instance state when it is only what the caller passes in. Renaming the parameter to `radio` and updating both uses is all this needs. Nothing else in the body changes. The other parameter, `TuningType`, is PascalCase and also breaks convention, but I leave it alone so this change stays small.

The rename alters the name that named-argument callers must use. I still need to search the project for any call that writes `_radio:`. Positional callers are unaffected. No new test is needed. Existing tests should still show the missing-transmit-slice path cancelling and returning false, with behaviour otherwise unchanged.